The client cannot exchange shop, gold-purchase, sign-in, compensation and VIP-update messages with the server. ShopGetReq/ShopGetMsg (with PShopItem), ShopBuyReq/ShopBuyMsg, ShopOrderIdReq/ShopOrderIdMsg, BuyGoldMsg, ReqSignin, RspSigninInfo, ReqCompensation and VipUpdateMsg (with Reward) exist only as empty classes, so their data can be neither sent nor read. These messages need real fields and must serialize and deserialize correctly, so that the shop, daily sign-in, compensation and VIP-level features work.

Right now this file in the SoulProtocol namespace declares each of these message types as an empty public class with no members. The type model's Write and Read switches have no cases for them, so the serializer cannot handle them. I am writing full protobuf contracts for them elsewhere. VipUpdateMsg, for example, carries vipLv, vipRealLv, exp, total and canTaste. I am also adding Write and Read cases keyed by type number: 493 for ShopGetReq, 491 and 492 for ShopGetMsg and its PShopItem, 34 for BuyGoldMsg, 618 and 619 for VipUpdateMsg and its Reward, and so on. The empty declarations here are not partial, so keeping them next to the real ones would mean duplicate type definitions in the same namespace. They have to be deleted. That includes the nested PShopItem and Reward, which go away when their outer classes do.

I could fill in the fields directly in this flat list. But every entry here is a one-line empty class, and the real contracts need ProtoMember attributes and extension-object plumbing. Keeping each contract in its own file, with hand-written Write and Read methods, is cleaner. Other code that touches these types should still be checked for members that match the new definitions. A test should round-trip each message through the serializer and confirm that fields survive. That means ShopGetMsg with several items, and every field of VipUpdateMsg.